The alarm-checking code does not agree with itself on tag data types. One place switches on names like bit, short_16 and ansichar_8. Others use BOOL/STRING or DIGITAL/UTF8. Box files now give a tag's type by names such as Int16. We want one shared set of data-type names across the whole collector, so each alarm checker maps Bool, numeric and String tags the same way.

In this checker the switch on tag.DataType uses its own names. bit goes to the absolute (EQ) alarm path. The ten numeric names, sbyte_8 through real_64, fall through into the default limit-alarm branch. ansichar_8 is a text tag and never alarms. The other alarm checkers switch on BOOL/STRING and DIGITAL/UTF8 instead, so the type has probably diverged into competing spellings. I'm settling on Bool, SByte, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float32, Double64 and String. Int16 is what the box XML carries in DataType. I rename the case labels only and leave every branch body alone. That way the behaviour stays as it is: Bool gets the EQ path, every numeric type plus anything unlisted gets HH/H/L/LL and EQ through default, and String does nothing. The comment that names the one excluded type must now say String.

The other checkers get the same renames, and the enum declaration itself presumably needs updating too, which I still need to look at. Config parsing of DataType probably does as well. A test should load a box with an Int16 tag and read it over Modbus TCP.